Scenes 1 to 6 (Birth, Feeding, Kids, Tiles, Pimples, Tinder) load as empty frames: they get the right time limit but none of the objects their level scripts need. Nothing can be clicked, dragged or won, and the levels cannot be played or tested. Each scene should be built with the objects, colliders, sounds, animators and tuned values its level needs. Then a player, or a scripted test, can win Birth with five well-timed clicks, keep the kids away from the traps, drop the tiles on their endpoints, pop pimples and swipe the Tinder cards, and lose when they fail.

Right now Register maps scenes 1 to 6 to lambdas that only call Frame, with 10, 10, 15, 10, 10 and 15. Frame probably sets up the shared timer and chrome, but the level managers get nothing to run on. mamicaManager10, moveKid, level4Manager, level5manager and level6manager all depend on GameObject fields being set and on colliders to hit. With nothing wired, the scenes just run down their clock. I'll give each scene its own static method, like Start has. Each one calls Frame with the same duration as before, so the timeouts don't move, and then builds its objects through Make.

Birth and Feeding share the same swing mechanic. I'll build it once in a helper that takes the mamica object. The swing sits at y = -3, with its ends at x = -3 and 3 and swingTime 1. The Clicker is a child of the Swing, and a click within clickableWidth 0.5 of the centre counts as a hit. Copying this into both scenes would let the numbers drift apart, which is why one helper makes sense. Birth needs six numbered MamicaFrame and Baby objects, and each baby needs an Animator. Feeding needs five frames, plus a Baby with an Animator and a Baby4. Those numbered sets are repetitive, so a small helper that makes name0..nameN-1 through Make keeps them short.

Collider setup comes up in almost every scene: circles for tiles, cards, buttons and stairs, and polygons for the room and the face. I'll add a circle helper with an optional trigger flag. I'll also add a polygon helper that takes flat x, y pairs, which keeps shapes like the room rectangle (-6..6, -4..4) and the octagon face readable. This needs System.Linq. I'll also use tuple assignments to set related fields together, which probably needs ValueTuple support in the build. I should check that before relying on it.

Some details need care. The pimple template must carry the "pimple" tag, its collider, an AudioSource and both particle systems. It then has to be set inactive, so level5manager can clone it without the template taking part. The tag also has to exist in the project's tag list. The kids go on layer 8, inside the room, with SpriteRenderer, Animator, a collider and DragKid. Kid1 starts at (1,1), Kid2 at (-1,1) and Kid3 at (1,-1). The traps go near the corners: Socket at (5,3), Fire1 at (-5,3), Fire2 at (5,-3). The room collider is a trigger, and a dragged kid should stop at its wall. The stairs are a trigger at (-5,-3) with killZone. In Tinder, the four lose-screen Images start disabled and are shared by every card. Each card gets its own LikeStamp and NopeStamp children and a single identity flag, and only the first two cards (Cutie, Zoidberg) have mustLike set. The Like button goes at x 2.5 and Nope at -2.5, and both point at the level object.

Scenes 7 onward keep their plain Frame lambdas. The level scripts' field names (mamica, babies, kid1/sleep1, tile3/endpoint3 and so on) have to match what I assign here. I'll check each script before relying on them.

Tests should pin the behaviour, not the layout. Five clicks at 0,0, spaced roughly one swing apart after an initial wait, should win Birth in order: the cry plays, the hits count up, the babies jump, and scene 2 loads. Feeding should win the same way and load Kids. A miss should flash the HitPanel and end in a loss. Too few hits should lose at the timeout. Kids left alone should die by electricity and fire. Kids dragged clear should survive to the win. A kid dragged outward should stay inside the wall. A kid dropped on the stairs should cause a loss a little later, not at once. Tiles placed on their endpoints should win at the timeout.